Logging a design event whose parameters hold more than one text value currently throws a FormatException and aborts the whole call. Only the last text value becomes the label, so the earlier ones should just be left out, while the numeric parameters are still sent.

Right now, in GameAnalyticsManager, each parameter other than the label becomes one GameAnalytics.NewDesignEvent. The key is built from the event name, the level number if there is one, the label val if there is one, and the parameter key. Booleans are first turned into "1" or "0". The value goes through System.Convert.ToSingle, and that throws on any non-numeric string. The last text value is kept as the label. Any earlier text value therefore reaches Convert.ToSingle and throws out of the loop. Every event after it is lost, and the caller sees an exception. The old comment even admits this.

I'll parse with float.TryParse into the float local f and only send the event when the parse succeeds. A text value that is not the label is then skipped quietly. I prefer this to wrapping the call in try/catch, which would cost an exception per bad value. I also prefer it to collecting the extra strings into the label, which would change event names that already exist. The test with "a"=x, "b"=y, "c"=4 should pin this down: it should produce exactly "design Two:y:c = 4" and no exception. The old Assert.Throws in ServicesTests has to be replaced with that check.